Some tests check the text command driver rather than the game. One feeds it an unknown command and a missing button path and expects the exact usage line. The suite should describe the race and menus as a player meets them, and should not break whenever the driver's wording or command list changes.

The example test class has a case, UnknownCommandsAndMissingButtonsAreReported, that resets the game and pipes "fly", "click Canvas/Nowhere", "quit" and "wait 1" through Program.Run. It then compares the output line by line against a fixed transcript. That transcript includes the full usage text, "commands: wait S | click PATH | axis NAME VALUE | mouse X Y down|up | screen | quit", and "no button Canvas/Nowhere". So the test pins the harness's help wording, not any game behaviour. I could update the expected strings each time the command list grows, but that keeps a brittle test with no player-facing value. This matches the other suites, which are dropping listener and lookup tests in favour of checks on what the screen shows.

I'm deleting the test outright. The test preceding it, which ends with TestGame.NoErrors(), stays, and so does the Root() helper. I still need to check that Root() and the StringReader/StringWriter usings have remaining users. The transcript also showed that input after "quit" is not echoed. If that matters, another example test should probably cover it.